In TransportCart, the code that reports multi-task requests for the cart's cache boxes stores the task count in a local called `num`. That name says nothing about what the number is, and nearby code also deals in item counts. The parking coroutine also has stray doubled semicolons after the `CarStatus` assignments, which look like a typo and make readers stop to check whether a statement is missing. These make the cart logic harder to follow next to the related cleanup going on in the task and picking code. Behaviour must stay exactly the same.

In both reporting branches, the per-box count is worked out as a truncated division of a quantity by 200f, plus one, and then passed as the last argument to TryReportMultiTask. For incoming boxes (type 2) the quantity is the current itemNum. For outgoing boxes (type 1) it is Accommodation minus itemNum. The value goes straight into TryReportMultiTask, so it is a task count, not an item count. Calling it `num` invites confusion with itemNum a line away. I'll rename it `taskNum` in both branches. This matches the renames happening alongside it: `canTakeCacheBox` in TaskItem, `randomIndex` in TaskQueueManage, `cartCurrWeight` in PickingMachine.

In the parked-cart path, `CarStatus = 1; ;` and `CarStatus = 2; ;` each leave an empty statement before the `yield return`. C# accepts this, so nothing runs differently, but it reads as if something was deleted. I'll drop the extra semicolon in the resume branch (CheckTask then Move to thisStayPos) and in the already-finished branch (straight to Move). The order stays status assignment, then yield. The later Move to startEndTrans[1].position and the TransportCartUse check stay as they are.

I'll leave the arithmetic alone, including the `+ 1` that gives 3 tasks for an exact 400, as the comment says. Changing how tasks are counted is a separate decision and shouldn't ride along with a naming cleanup. Both locals are declared and used inside the loop body, so the rename can't collide with another `taskNum` in that scope. The comments describe the formula rather than the variable, so they don't need edits. To test it, the existing cases should still hold: 450 and 400 items on an incoming box should each report 3 tasks. An outgoing box with capacity 500 holding 120 should report 2. A parked cart with cargo still to move should still set CarStatus to 1 and then 2 in the same order.